When a mercenary slot is selected, the current-level and next-level labels in this language setup show data from the wrong mercenary entry. Other variants of this refresh read the entry at the selected slot plus one, so the same selection can show different numbers depending on which code path runs. These labels should describe the same mercenary entry as everywhere else, so that the level, the "no level" text and the derived bonus values match what the player sees on the other screens.

Right now, when Skill_Slots.Selected_Merc_Slot is not -1, this block reads AllMercenary at Selected_Merc_Slot + 0 in every place. That covers the level-0 check that picks the single localized text and both arguments of the current-level format, where the second is (Level_Unit - 0) * 6. It also covers the next-level format, which uses Level_Unit + 0 and Level_Unit * 3. The sibling LanguageSelect variants in the other files are all being settled on Selected_Merc_Slot + 1, and several of them already mixed + 0 and + 1 reads inside one label. The mismatch comes from this off-by-one in the index: this file looks one entry behind the others.

I will move every read in this block to Selected_Merc_Slot + 1. The condition, the current-level text and the next-level text then all describe one entry, and that entry agrees with the other variants. I could instead keep + 0 here and shift the other files back, but the rest of the codebase is moving toward + 1, so this file is the one out of line. I also want no mixed indices inside a single label, which is the kind of inconsistency the other files' comments call out. The format strings, the multipliers 6 and 3, and the -1 guard stay as they are.

The new index needs bounds care. With + 1, a selection on the last mercenary reads past the end of AllMercenary. I still need to check how Selected_Merc_Slot is set to confirm that the last index is never chosen, or else add a guard. The nearby comment says the value is used directly as an index, and that wording will need a look once the offset changes. A test should select slot s and assert that the labels reflect AllMercenary[s+1]. At level 0 it should expect the single text. At level 4 it should expect 4 and 24 for the current-level arguments, and 4 and 12 for the next-level ones.